The GAEB XML importers, starting with the 2.1 service specification reader, no longer build now that `ServiceSpecificationContents` under `Dravitia.AVA.Contents` is a namespace rather than a static class. Several files still pull it in with `using static` and reach the `Origin` and `ExchangePhase` enums through the old class-style prefix. They should compile against the namespace form and keep importing exactly as before: origin marked as GAEB XML, and an undefined exchange phase when the file has no DP element. Stale `using` directives left behind in these importers should be cleaned up too.

The 2.1 reader imports `Dravitia.AVA.Contents` and then `using static Dravitia.AVA.Contents.ServiceSpecificationContents`. It sets `givenServiceSpecification.Origin` to `ServiceSpecificationContents.Origin.GaebXml`. When there is no DP, it falls back to `ServiceSpecificationContents.ExchangePhase.Undefined`. That only works while `ServiceSpecificationContents` is a type. As a namespace, `using static` is invalid. A plain `using Dravitia.AVA.Contents` also does not make the nested namespace name resolve through that directive, so the short `ServiceSpecificationContents.` prefix breaks.

I am swapping the static import for an ordinary namespace `using`. I will write the enum references as `Contents.ServiceSpecificationContents.Origin` and `Contents.ServiceSpecificationContents.ExchangePhase`. That works because the file lives under `Dravitia.AVA`, so `Contents` resolves by walking up the enclosing namespaces. I am keeping the qualification rather than writing bare `Origin` or `ExchangePhase`, because those are also property names on the specification being assigned. Schema types with similar names can sit nearby too; the 3.3 reader had an `ExchangePhase` alias to the schema type for that reason. A using alias for `ServiceSpecificationContents` would also work. But the `Contents.` prefix matches what I am doing in the 3.2.3 reader, including its `Position` lookup in `OfType`, and it adds no per-file aliases.

While here, I am dropping the `Positions` import in this file and unused imports in the other readers and writers. They are probably unused; the compiler will confirm. Every remaining file with `using static Dravitia.AVA.Contents.ServiceSpecificationContents` needs the same treatment, so I will search the whole solution for it. Behaviour must not move. A test should import a 2.1 file with and without DP. It should assert that `Origin` is `GaebXml` and that the phase is `Undefined` when DP is absent. It should also check that the tax-rate branch that depends on that phase behaves the same.